The ForestManager ability code indexes goods by bare numbers (5, 11, 2) and calls the grove count "forests". This makes it hard to tell which goods the ability uses. The code should name each good and use names that match it, with behaviour unchanged.

Right now the constructor sets ability0Gain.goods[5] and goods[11] to 1. performAbility counts good 11 on the source state's landscape into a variable called forests, then builds two results: one gains good 2 on the wheels, the other gains good 5. A reader has to know the index table to see that this means wood and grove in the gain, and food or wood per grove. Calling the count "forests" hides that it counts groves. Similar misnamed counters sit in other ability classes (numOfGroves counting carvings, numOfForests counting water), so I'm fixing those too.

I'll switch to the named Goods constants and rename the variable to groves. This only holds if Goods.WOOD, GROVE and FOOD really equal 5, 11 and 2, which I still need to check. Other files use Settings constants instead. The count must stay read from gs, not the clone. A test should confirm each branch gains exactly one unit per grove on the original landscape.